The result dialog names its two text lines with numbered placeholders, Message1 and Message2. These names do not say which line is the headline and which is the detail. Anyone reading the code that fills the dialog for each result type has to open the layout to find out which line is which. Other dialogs in the views have the same problem with their buttons, password boxes and checkboxes.

The two lines should have names that describe their roles. What the dialog shows for every result type, including the fallbacks, must stay exactly the same.

The method takes a file path and a result type and fills two text elements. It first sets the second line. A blank or whitespace path gives the translated "784" text; any other path is shown as is. A switch then sets the first line from a translation key for each case. Some cases also overwrite the second line. RuleAllowed and RuleBlocked write the raw path back, even when it is empty. PolicyRestored writes DateTime.Now formatted with the invariant culture. RecommendedRules writes the "419" text. Any result type not listed leaves the first line with whatever text it had before.

The logic itself is fine. The trouble is the names. Message1 and Message2 look like names the designer gave by default, and they hide the structure. The first line is the headline, usually a translated caption ending in " :". The second line is the detail: a path, a timestamp or an explanation. I plan to rename them MessageText and DetailText so each assignment in the switch reads as what it is. The same kind of rename is going through the lock, update, proxy, notification and rule dialogs, so the views end up consistent.

I am keeping this a pure rename. I could rewrite the method to bind to properties or to build both strings first and set them once. That would change when and how the texts update, and it would risk changing the fallbacks described above. Those are the order-dependent details a reviewer would have to check again. A rename keeps every assignment in the same place and order. The "784" default, the unconditional path writes in the allowed and blocked cases, and the default branch all behave exactly as they do now. Reshaping the method is a separate job.

What has to change with it: the x:Name attributes in this dialog's XAML. The generated fields come from those names, so the code-behind will not compile until the markup matches. I still need to search the markup for ElementName bindings, triggers or storyboards that point at Message1 or Message2 by name; a string reference like that would not break the build, it would just fail quietly at runtime. I also want to check whether any other class reaches into this dialog's fields directly. The inline comments naming the translation keys stay as they are, since they describe the text and not the element.

A build is the first check, because any missed reference becomes a compile error. Beyond that, a test should confirm that each ResultType still produces the same pair of strings. That includes:
- a blank path falling back to "784" for the import and export cases,
- allowed and blocked showing the raw path,
- PolicyRestored showing an invariant-culture timestamp,
- RecommendedRules showing "418" and "419",
- an unlisted value leaving the first line untouched.

Opening the dialog for a couple of these cases would also catch a broken name binding in the markup.